In the inventory window, some local names do not match what they hold, which makes the code harder to follow. The delete-confirmation routine keeps the product's display label in a variable called "etiquetaPrograma", which suggests a program rather than a product. The grid setup names the barcode column "col0", which says nothing about its content. This is part of a wider naming cleanup across the project. Names should describe what they hold so the next person reading this code is not misled. On-screen behaviour must stay exactly the same.

When the user deletes a product, the code takes the SKU from the first cell of the selected row. It takes a display label from the second cell, trims it, and uses the SKU when the label is empty. That label goes to Confirmacion.Mostrar as the text shown under "PRODUCTO A ELIMINAR". The variable is called etiquetaPrograma, even though it is the product's name. In the grid setup, the first column is built with Col("ID", "Cod de barras", ...). It gets a narrower left and right padding because barcodes can be long, and it is added to the table. Its variable is just col0. Neither name is wrong in effect, but both mislead or tell the reader nothing. The same kind of mismatch appears in other files in this cleanup, for example "copias" for a configuration dictionary.

I plan to rename etiquetaPrograma to etiquetaProducto and col0 to colCodigo, and leave everything else as it is. I could have built the first column inline like the others, but it needs its padding set before it is added, so a named local is still useful. I keep the fallback to the SKU, the Pausar(true) just before the try/finally, and every argument to Confirmacion.Mostrar as they are. The label's trimming and its empty check also stay the same.

Both names are local to their methods, so nothing outside depends on them. I still need to check each method for every use, so that no old reference is left to break the build. There is no runtime change to test. A build plus a quick manual check is enough: deleting a product still shows its name, or its SKU when the name is blank, and the barcode column keeps its header and padding.